When modifying a vApp, the service sometimes switches the API client into a compatibility mode before updating. If fetching the vApp view or starting the server update throws an exception, that mode is never switched back. The client is then left in the wrong API mode for later operations. Compatibility should be restored whenever either of these calls fails, and the original error should still reach the caller.

In the vApp modify path, `shouldRestoreCompatibility` becomes true once compatibility has been switched on. After that, the method fetches the view with `ViewClient.GetView<Views.VApp>(vApp.Href)` and later calls `vAppView.UpdateServerData_Task()`. Compatibility is reverted only on the success path, after the task is obtained. An existing comment even says that a throw from `UpdateServerData_Task` skips the revert because nothing guards it. The same gap applies to `GetView`, and a throw from either leaves `ApiVersionRestrictionInternal` in the restricted state.

One option is to wrap the whole section in a single try/finally. But the success path already reverts at a specific point, and a finally block could revert twice or too early. So I will add a small static helper that runs a `Func<T>`. If it throws, the helper calls `RevertCompatibility()` only when `shouldRevert` is true, then rethrows with `throw;` so the stack trace is kept. I will wrap both calls in it and update the comment to match.

The code between the two calls, such as setting the name, probably needs a look for the same gap. Tests should check that when `GetView` or `UpdateServerData_Task` throws, compatibility is reverted exactly once and the original exception type reaches the caller. They should also check that nothing is reverted when compatibility was never enabled.